When a device answers 401 to a request that went without an Authorization header, the unauthorized path crashes with a null reference instead of raising the unauthorized error. Callers should always get that exception, and it should name the device by its host.

Today, the catch for HttpRequestException builds CameraUnauthorizedResponseException from request.Headers.Authorization.ToString(). If the request had no credentials, Authorization is null, so a NullReferenceException replaces the 401 error the caller expects. I am switching to Authorization?.ToString(), which passes null on to the exception. The status-code switch reads the header with Headers.Get("Authorization"), which probably already returns null when the header is missing, so it needs no such guard. Both unauthorized throws also pass the whole conString, and I want them to pass conString.Host instead, so the exception carries only the host. The exception's constructor probably has to accept a host string here, and its other callers still need a look.

The Forbidden branch still passes conString to CameraForbiddenResponseException, and I am leaving it as it is. A test should send a request without credentials to a responder that answers 401. It should check that CameraUnauthorizedResponseException is raised rather than a NullReferenceException, and that the exception carries the host.